When VAT on receipts is generated for a fully paid line, the amount before tax is computed from the VAT cut down to the cent instead of rounded. The VAT and the amount before tax can then fail to add up properly, which leaves the split off by a cent. The VAT should be rounded to cents, and the amount before tax should be whatever is left of the balance.

For a full payment, the TVA generation keeps tnettva unrounded and sets tnetht to Solde minus the TVA floored to cents. With a balance of 100, HT 100 and TVA 20, the result is a TVA of 16.666… and an HT of 83.34. The stored TVA is therefore not a cent value, and the HT takes the cent that flooring drops. I want tnettva rounded to two decimals with decimal.Round, and tnetht taken as Solde minus that rounded value, so the two sum exactly to the balance. The same formula appears in the "montant en TVA" total-payment branch, so both places must change together, along with the comment that gives the worked example.

The cheque test already pins the VAT on the generated cheque at 96.67. I will add a check in the FrmGenTvaEncaissement branch that sums MontantHt in MouvementTva for that cheque and expects 483.33, so that the HT and VAT together make the cheque's 580.